Several library tests that exercise the "play library nodes" command build the whole request JSON by hand. Each one spells out the command code, a parent object with its data type and ID, and an array of selection objects keyed by type and ID. It then digs the message out of the answer. This repeats across test files and buries what each test is checking. I want these tests to state only the parent, the selected nodes and the expected message text, so they are shorter and harder to get wrong. The server behaviour and the assertions themselves should stay the same.

Right now every test that plays a selection calls `AskOk` with a freshly built `JObject`. It sets `c` to `Commands.PlayLibraryNodes`, `parent` as an object with `dt` and `id`, and `selection` as a `JArray` of objects with `t` and `i`. Then it casts `played["m"]` to string for the assertion. The wire format gets restated in the genre/folder selection test, in the album-artist test, and in a computer-folder test in another file. The short field names make typos easy, and each copy runs six or more lines to express one parent plus a few (type, id) pairs.

I'll put one helper on the test server wrapper next to the other request helpers. It takes the parent's `DataType` and ID string plus a params array of `(DataType Type, string Id)` tuples, builds the same JSON, calls `AskOk`, and returns the `m` field as a string. Returning the message string rather than the whole answer fits every call site, since none of them reads anything else from the answer. Tests that need more can still call `AskOk` directly. I prefer a params tuple array over separate parallel arrays or a builder. It keeps each call on one line while still pairing each type with its ID, and building the selection with `Select` maps each tuple to a `JObject` in order.

The payloads must not drift. Ordering matters in the folder case, where an unknown song `-99`, a songless folder `4` and song `4` are selected and the expected message says one track was added. The parent ID `-1` in the album-artist test and the computer-folder test's `_server.Folder` parent must pass through unchanged as strings. The enum casts to int have to match what the hand-written objects did.

The call sites in both test files switch to the helper and compare directly against the returned string. The existing assertions already pin the behaviour: "Cleared playlist, added 2 tracks." and "added 1 tracks." messages, plus the current-track id check via `Status()["cid"]` after the genre selection. No new test is needed. If those pass unchanged, the helper sends the same requests.